The engine button class carries leftover clutter from early experimentation. Both places that set up an engine's direction compute the cosine and sine of the angle twice, once into the cos_th and sin_th fields and again into throwaway locals that only feed the torque arm. All three mouse hit tests add a vertical offset that is always zero. None of this changes behaviour, but it makes readers wonder whether the duplicates differ or whether the offset is meant to be tuned. I want these spots simplified, with the torque arm, scale, power and click detection staying exactly as they are now.

There are two places that set an engine's direction. Both convert dir - 90 degrees to the radian angle th and store Math.Cos(th) and Math.Sin(th) in the cos_th and sin_th fields. Then they compute the same two values again into the locals cos_th1 and sin_th1. The torque arm uses only those locals: -(pos.X - cg.X) * sin_th1 - (pos.Y - cg.Y) * cos_th1. The locals and the fields are built from the same th by the same calls, so they hold identical values. I can use the fields directly and the torque arm will not change. The comment about dir = 0 giving pos.X - cg.X still holds, and so does its worked example of an engine 0.5 to the right of cg.

The hit tests have the same kind of dead code. is_inside and both overloads of process_click declare a local s_y = 0.0f and use ms.Y + s_y in the squared-distance formula. Adding zero does nothing, so the expression reduces to (screen_pos.Y - ms.Y) squared plus the X term.

Other options do exist. I could keep s_y and give it a real offset, or pull the distance check out into a shared helper, since three methods repeat the same sq_dist and r_sq lines. I am not doing either. The task is to delete dead code without changing behaviour. A shared helper would touch the structure of process_click, including the branch that handles time_down, and that is worth a separate, deliberate decision. Likewise I am not touching the cube-root scale or the r_sq computation.

On edge cases: all of the arithmetic stays the same, so the results should not change. s_y was an exact zero of type float, so even the float rounding of ms.Y + 0 matches ms.Y. The strict < comparison against r_sq is unchanged, which means a click landing exactly on the radius still misses. Nothing else in this file needs adjusting. The removed variables were all locals, so no other code could depend on them.

For a test, I would fix some engine positions, cg offsets and directions and assert that torque_arm, scale and power match what the old expressions produce. That includes the dir = 0 case, where an engine 0.5 to the right of cg gives an arm of 0.5. For clicks, I would pin down a point just inside and one just outside the radius of 67.5 px that a scale of 1.5 produces, and check that is_inside and both process_click overloads return the same hit or miss results as before.